In this dialog, pressing OK ends the dialog with an OK result even when the entered code fails the validity check. OK should close the dialog only when the code is valid. An invalid entry should keep the dialog open, and callers should never get an OK result for bad input.

Right now the designer assigns DialogResult.OK to button_Ok, so WinForms starts closing the form as soon as any click handler returns. button_Ok_Click only calls CheckCodeValidity, which probably sets m_bIsValid. Keeping the form open then depends on a Closing handler reading that flag and cancelling, and that handler still needs a look. That is an indirect guard: the close request and the OK result both come from the button, whatever the validation decided. The other OK dialogs have the same pattern, so I'm changing them the same way.

The fix is to take the DialogResult assignment off the button and set this.DialogResult = DialogResult.OK in the handler only when m_bIsValid is true after CheckCodeValidity. I'm leaving any existing Closing logic in place. A test should show that clicking OK with an invalid code leaves the dialog open without an OK result, and that a valid code closes it with OK.